The puzzle start tests cover only the jigsaw. Nothing checks that the cutout puzzle or paint-by scenes start their activity and request the right bundles when the app opens them from the student homepage. The one jigsaw test also spells out the whole boot-and-login sequence inline: waiting for the webview page, typing credentials, pressing the login button. Other test classes copy that same sequence, so every new scene test repeats it.

Wanted: cutout and paint-by are covered the same way jigsaw is, and each test reads as "open this scene, then check what was requested," with the login steps shared.

Today TheJigsawSceneStartsItsActivityAndAsksForThePayloadsBundle drives the full flow inline:
- it starts through Host.Scenes.Start() and waits for the webview to reach /home_page.php;
- it sends goLogin, fills InputFieldEmail and InputFieldPassword, and invokes LoginButton;
- it waits for StudentHomepageMain;
- it sets the user_start_activity answer, sends NavigationEventRequestedSC("JigsawMain") with cid 4321, and waits for a unity_get_bundles request.

The class carries its own Scene, Run and Find helpers for this. The store and assessment tests have their own copies of the same helpers and the same login dance. That duplication is why adding cutout and paint-by feels expensive.

Other test classes are moving to a shared App helper, with App.Boot, App.GoToLoginPage, App.Login, App.RunTo, App.Run and App.Scene. I'll use App.StartAsStudent() here to reach the student homepage, and App.Run and App.Scene for waiting and scene checks. That lets me drop the local Scene, Run and Find helpers along with the SceneManager, UI, scene-loader and webview usings. The CYDAVIK.Puzzles.V1.Cutout using comes in for CutoutGameControl. StartAsStudent has to log in exactly as the inline code did; I need to confirm that in the shared helper rather than assume it.

Inside this class I want two small pieces:
- an Open(scene, activity, type) that logs in, answers user_start_activity, navigates with cid 4321, waits for the first bundle request, and asserts the scene;
- a Start(activity, type) payload builder.

Cutout and paint-by differ from jigsaw only in the scene, the activity type and the bundle key. Parameterising the payload is enough; a separate fixture per scene isn't needed. I'm adding content_info with background_music_paths to the payload. Paint-by probably reads it, and leaving it out could stall the scene before it asks for all its bundles.

Checking bundle requests needs care. A failed request is sent again, so counting raw unity_get_bundles requests would be flaky. I'll pull the bundle_key out of each request's arguments and take the distinct keys in order.

What each test should pin down:
- Cutout: CutoutGameControl.instance is the live control, the start arguments name "native cutout puzzle", and the only bundle key asked for is cutout4321.
- Paint-by: wait until six distinct keys appear, then compare the sorted set to activitiesbg, levelselector, paintby4321, paintbyui, savingdialogui and toolmasks. Order across those requests probably isn't stable, which is why it's sorted. The test should also check two variants: paintbyui is fetched with NoVariant, and the content bundle paintby4321 with sdpi. That is the distinction most likely to regress. It should also check that "native paint by" appears in the start arguments.
- Jigsaw keeps its existing assertions: the activity id, the analytics path, and the sdpi variant on the first bundle.

Two edge cases. The paint-by wait has to be on the distinct count, not on any single request, so a retry doesn't end the wait early. StartArguments relies on Single, so a duplicated start request would fail the test; I'm fine with that, since starting twice would be a real bug.